When an issue is opened offline and the reader switches from a page thumbnail to the text view, the app gives no clear signal that the text is unavailable. Offline, the text view should show a "Page not available" alert dialog so readers know the content needs a connection. This should be covered by an automated UI test.

The existing test AnOfflineOpenIsSentWithTheNextOnlineOne opens week 2 content, switches the network off, opens an issue in the MultipageViewer, and checks that the first screen shows "Page1/10". It then checks that the open count does not change until the next online session, when it rises by two. It does not check what happens when the reader asks for the text version of a page while offline. I extend that same offline flow rather than write a new test, because the setup (network off, issue open) is already there. After the first screen capture, I select thumbnail 1 in galery_thumbnails, tap buttonTextView, and take a second screen.

That second screen should show TextViewFragment as the activity with a dialog whose AMLalertTitle reads "Page not available". The app side probably needs a matching change so that a failed text fetch shows this alert instead of failing silently or showing an empty view. That code still needs a look. I rename the test so the name covers the new expectation. The open-count assertions must still hold, because the failed text view should not record an extra open.